Two problems with the global objects. First, the tutorial's state object is created at boot, before the player's profile has synced. Its startup reads the profile's tutorial state, which does not exist yet, so a returning player's progress is not picked up. A player who has finished the tutorial should reach the map with the tutorial at its end state.

Second, the pro dancer table is defined in several places with different contents, including the third pro ("PRO1", Marisol) whose dilemmas the map offers. The fans' ranks are likewise configured twice. Each of these should have one consistent definition.

Today BuildGlobalObjects in Boot creates an FtueStoreState on the global objects and fills its SuperStateSequence. Each state leads to the next one, End stays at End, and Match3Intro is not saved. The trouble is timing. FtueStoreState's Start reads the profile's state, but the boot runs before the profile is synced and has no tutorial state. So the object comes up with nothing to read. The fix is to give the tutorial state its own scene, built by a registered scene builder, which the splash scene requires as a permanent cache scene. It then loads once the profile is synced and stays loaded.

The splash screen picks the first scene from the tutorial's state, so it must not run before that scene exists. I start its object inactive and wire the package's m_transitionInEvent to activate it. That way it wakes on transition in, after the required scenes are loaded. I keep the sequence construction exactly as it is, with the same rule for the next state and for saving, so only its location changes.

The pro dancers have a similar problem. Boot, DilemmaSceneBuilder and LeaderboardsSceneBuilder each call Placeholders.Child for "ProDancers" on the same global objects and then set m_proDancersArray. Whichever call runs last wins. Boot calls DilemmaSceneBuilder.AddGlobalObjects right after setting its own array, so the table probably ends up depending on call order. In that case PRO1 is present or missing, and names and inventory ids are set or not, depending on which call ran last. FansManager has the same issue: the dilemma builder attaches gradients on the fans object itself, while the leaderboards attach child gradient behaviours.

I make the boot the single owner of the pro dancers. It gets the union of the three definitions: inventory ids and names for Alonzo and Aliana, PRO1 as Marisol with the femalePro type, and an empty fake array. The fans' ranks stay with the leaderboards, and the dilemma builder keeps only its day and counter parameters. I update the doc comments of all three builders to match. A navigation test should check that after reaching MapScene, without loading Match3SceneLive, FtueStoreState.GetSuperState() is End. That confirms the state was read from the synced profile.